In the contact group list, typing a search term hides groups whose names are stored in lowercase or mixed case, even when the name plainly contains the typed text. The search should match group names regardless of letter case, so users can find any group.

Right now AplicaPesquisa trims the text from ListaBaseTela.TextoPesquisa and upper-cases it. It then checks whether nome_contato_grupo contains that text, but the name is compared exactly as stored. A name like "Clientes" therefore never contains "CLI". Any non-empty search only matches names whose matching part is already uppercase. An empty or whitespace-only search still lets everything through, and that stays as it is.

The smallest fix is to upper-case the name as well before calling Contains. That matches how the search text is already handled and keeps the method's shape. I'm keeping ToUpper on both sides instead of switching to a culture-insensitive comparison overload, so both strings use the same casing rules. I'll also update the comment above the check, since it currently describes the mismatch as the behaviour. A null nome_contato_grupo would throw, just as the existing Contains call already would. A test should confirm that "clientes" and "Clientes" both match the search "cli", and that an empty search still accepts every group.